Fixture mode checks are inconsistent across the export and scheduling code. Each place compares fix.Modee against its own enum: WorkMode.Auto, RunMode, ModeType, IPC and others. The mode gating is hard to reason about and easy to get wrong. Every check should test the fixture's mode against one shared definition of the production and debug modes.

In this file, two guards compare fix.Modee against WorkMode.Auto. One sits in the BlockUpWnd path and one in the LeakRateWnd path. When the fixture is in that mode and bN2ProgressErrorr is set, the guard writes the "restart client or change scheduling parameters, recover manually" errCode and returns. Elsewhere the same Modee field is compared against WorkMode.正常工作模式, ModeType.Normal, FixtureStatus.RunMode.IPC, ExportUploadMode.智能执行 and others. Each of these means "the real production run" or, in one case, "manual/debug". Having that many names for one field's values hides what each check actually gates on.

I'm moving every comparison to FixtureStatus.Mode. Production replaces the auto/normal/run/IPC/智能执行 variants, and debug replaces RunMode.Manual. Here both N2 guards become production checks, and the body of each guard stays as it is. The old enums may still be referenced elsewhere, so that needs a look before anything is deleted. A test should confirm that a production fixture with the error flag set is still blocked in both paths, and that a non-production fixture with the flag set gets past the guard.